The scoreboard drawing loop uses local names that say little about what they hold. `f_size`, `f_pos` and `f_tobj` hold the player name. `n_size`, `n_pos` and `n_tobj` hold the "HI SCORE" label. `f_size2` and `f_size3` hold the "LAST SCORE" and "AVG SCORE" labels. The colour variable is called `lime` even when it holds white. Someone changing the layout has to work out which block is which before they can touch anything. The locals should be renamed for what they contain. What is drawn, where it is drawn and in which colour must not change.

Inside the per-player loop, this method draws a column for each player. The column holds the name, then three label/score pairs: HI SCORE, LAST SCORE and AVG SCORE. Each position is built from `padding + i * SCORE_BOX_WIDTH`, plus half of the space left over after measuring the text, so each item is centred in its column. The name sits at y = 200. Each label sits 25 px below the item above it, and each score starts 10 px above the bottom of its label. The logic is fine. The names are the trouble.

The colour local is called `lime`, but the else branch sets it to `Color.White`, so the name is wrong half the time. The `f_` prefix is used for the player name and also for the LAST and AVG labels. The `n_` prefix, which looks like "name", is used for the HI SCORE label. A reader checking the chain of Y offsets has to trace every assignment back to its `MeasureString` argument. That is exactly the kind of place where an offset gets applied to the wrong row.

I'm renaming them by role. The colour becomes `nameColor`. The name row becomes `name_size`, `name_pos` and `name_tobj`. The three label rows become `label_size`, `label_pos` and `label_tobj`, with suffixes 2 and 3 for LAST and AVG. That matches the existing `score_size2` and `score_pos3` pattern, which already reads well and can stay. I considered going further, either with a helper that draws one label/score pair or with camelCase to match the nearby screens. Either would change structure or style in a pass that is meant to be purely about readability. The underscore style already used in this method (`score_pos`, `score_size`) is the local convention, so I'm keeping it. The `tobj`, `tobj2` and `tobj3` names for the score text objects are clear enough next to `score_pos` and can stay too.

The arithmetic has to come through exactly as it is, with each reference pointing at the same value as before. The HI SCORE label's Y uses `name_pos.Y + name_size.Y + 25`. The HI score's Y uses `label_pos.Y + label_size.Y - 10`. The LAST label's Y uses `score_pos.Y + score_size.Y + 25`. The LAST and AVG scores read `label_pos2` and `label_pos3` with their matching sizes. The easy slip is pairing `label_pos2` with `label_size` instead of `label_size2`. That would still compile, because both are `Vector2`, and would only shift the row by the difference between the two labels' measured heights. Every suffix pairing needs checking by eye. The stroke colours, stroke widths and the `currentPlayer()` comparison stay as they are. The comment giving the worked example (220 + 210 + 55 = 485) still holds, since the formula doesn't change.

Other score screens are getting the same kind of cleanup. They rename things like `rSize`, `nSize`, `hilSize`, `l2`, `scoreSize` and `startPosition` to names such as `roundPos`, `namePos`, `hiLabelPos` and `width`. So this file is one part of a consistent pass and needs no coordination beyond that. These are all method locals, so nothing outside the method can reference them. A build is enough to catch a missed rename, because any leftover old name becomes an undefined identifier.

There is no behaviour to assert, so a test should pin down that the layout is unchanged. The most direct check is to compute the positions for a known set of players, say four players with a 100-px-wide name at i = 1, and confirm the name X is still 485 and that each row's Y follows the same chain of measured heights plus 25 or minus 10. Short of that, comparing a rendered scoreboard before and after, with the active player's name in lime and the others in white, confirms nothing moved or changed colour.